When a level's original move count equals the keep condition's expected moves, the spawn pacing check divides by zero and fails. In that configuration the check should simply let spawning go ahead, so these levels play normally instead of breaking.

The keep condition in GenerateConditionKeep works out how many target elements should still remain at this point. It scales _targetBond.numReq by the moves left past _expectedMoves, divided by level.originalMoves minus _expectedMoves. It then returns whether remainNum is above that figure. The existing comment already admits that equal originalMoves and _expectedMoves divides by zero. With integer division that throws, and the level's generation step stops.

When the two values are equal there is no pacing window to spread the target over. The sensible answer is to allow spawning, so I return true early before the division happens. I could clamp the denominator to 1 instead, but that gives a made-up expected count, and whether the check passes would then depend on the sign of moves minus _expectedMoves. That is harder to reason about than a plain early return. I will also update the comment so it describes the new behaviour. A test should set originalMoves equal to _expectedMoves and assert that the method returns true with no exception. It should also check the documented example (20, 15, 30, 5 giving 8) so the normal path is unchanged. The case where originalMoves is below _expectedMoves can give a negative denominator, and that probably still needs a look.